The warning for a hot asteroid coming close to a planet almost never plays. The shared timer is supposed to rate-limit these warnings across all planets, but today it silences them instead. Once the timer has filled, the next planet that gets close should warn.

Right now every planet and hot-asteroid pair at distance 400 or more bumps `player.orbitModifiedMessageTimer`. The moment the timer reaches `orbitModifiedMessageThreshold`, that same branch sets it back to 0 and clears `planet.orbitModified`. The warning branch plays `FXwarning` only if the timer is at or above the threshold. But the timer is zeroed as soon as it gets there, so a check of the timer almost always finds it below threshold, and the sound is skipped while `orbitModified` is still set to true. The reset is in the wrong place.

I'll move the reset into the warning branch, so playing the warning is what starts the wait again. The out-of-range branch keeps counting and keeps clearing `orbitModified` while the timer is full. A full timer then stays full until some planet actually warns. A test should first fill the timer using many hot asteroids far away and check that it reaches the threshold. It should then move one asteroid to within 400 of the home planet and run one frame. After that frame, `orbitModified` should be set and the timer should be back near zero. Other pairs that are still out of range may bump it during the same frame, so the test should allow a value up to the number of hot asteroids.